The protobuf serializer classes in the rpc namespace, such as the one for PBAllianceWarMap.PBResponse, name their Write and Read parameters with single letters: a for the message object, b for the writer or reader. Reading or debugging them means constantly tracing which letter is which, and the same letters mean different things in different methods. Please give these parameters descriptive names across all the serializer classes, consistently. Behaviour, wire format and the public method signatures apart from parameter names must stay exactly as they are. This is purely a readability cleanup.

Right now PBAllianceWarMapPBResponseSerializer.Write takes a PBAllianceWarMap.PBResponse called a and a ProtoBuf.ProtoWriter called b. It checks the exact runtime type, writes fields 1 (endTime), 2 (remainAttack), 5 (warId) and 6 (warStatus) when their Specified flag is set, writes every entry of attackedEnemy as field 3 and every alliances entry as a field 4 sub-item via PBAllianceWarStatusSerializer, then appends extension data. Read takes a and a ProtoReader b. It loops over field headers, lazily creates and notes the instance in each case, handles both packed and unpacked encodings for field 3, and falls back to AppendExtensionData for unknown fields.

The single-letter names don't fit the wider code. In Write, b is a writer, and in Read, b is a reader. In the nested blocks, local names like key and key2 sit next to calls such as ProtoReader.StartSubItem(b), so you can't read what is going on at a glance. Nothing is functionally wrong. The need is only legibility.

I'll rename a to instance in both methods, b to protoWriter in Write, and b to protoReader in Read. Those names say what the parameter is without clashing with the static class names ProtoWriter and ProtoReader, which are used for calls like ProtoWriter.WriteFieldHeader and ProtoReader.NoteObject. Differing by case only is legal C# and reads clearly enough. I could also rename locals such as num, list, list2 and the pBResponse to pBResponse8 temporaries, or collapse the repeated lazy-creation blocks into a helper. I'm not going to. That would change structure and widen the review, and the task is a mechanical rename that should be obviously behaviour-preserving. Other serializers use locals like g, h, z2 and z4. I'll leave those as well, so the change stays scoped to parameters.

Edge cases to watch: inside Read, the assignment to the parameter (a = pBResponse) must become instance = pBResponse everywhere, including the post-loop null check and the return. If I miss one, it won't compile, because a is gone. That's reassuring. The member call b.AppendExtensionData(a) must become protoReader.AppendExtensionData(instance). The static ProtoWriter.AppendExtensionData(instance, protoWriter) keeps its argument order. The type check must still use instance.GetType() on both sides of ThrowUnexpectedSubtype. Callers pass arguments positionally, probably, so a rename doesn't break them. Anyone using named arguments like a: would break, and I should grep for that.

The same rename has to happen in the sibling serializers: PBInstanceFightMessagePBResponseSerializer, PBInstanceFightMessagePBRequestSerializer, PBFriendOptGiftMessagePBRequestSerializer and the rest. They are formatted differently. Some use global:: prefixes, explicit enumerators with try/finally, or index loops, and one PBFriendOptGift variant assigns the new instance before NoteObject. So I'll apply the rename per file with care rather than by blind text replacement, and I won't reorder those statements. If these serializers come from a template, that template probably needs the same names, so regeneration doesn't undo the work. That still needs a look.

For tests, a round trip should pin the behaviour down. Build a PBAllianceWarMap.PBResponse with all Specified flags set, several attackedEnemy values and alliances entries, write it, and read it back, both into null and into an existing instance. Assert field equality and byte-identical output compared with the serialized bytes captured before the rename. Also check that packed field 3 input is still read, and that an unknown field is still preserved through extension data.